When the installer changes the SYSDBA password, it passes the new password unquoted on the command line. A password containing spaces or other special characters gets split or misread, so the wrong password is set or the call fails. The password should arrive intact whatever characters it contains.

GetArguments builds a single argument string for the user-management tool. It logs in with the user and the literal masterkey, then runs "-modify sysdba -pw" and appends pass raw. Because the result is one command-line string, the tool tokenizes it. A password with a space turns into several tokens, and the tool probably keeps only the first or rejects the rest. Quote characters inside the password cause similar trouble. The fix belongs where the value is appended: wrap pass in a Quote helper, and update the example comment to read -pw "secret".

Quote probably exists in this file or its class already, but I need to check how it handles embedded double quotes and trailing backslashes. Those are the cases where plain wrapping breaks Windows argument parsing, so the helper has to escape them properly rather than just add quotes. The user value and the masterkey literal stay as they are. A test should feed passwords with spaces, embedded quotes and a trailing backslash, split the result the way the runtime does, and check that the token after -pw equals the original password.